When the print service gets a list of address labels, it sends them all to the printer as one multi-page job. If something goes wrong partway through, the service carries on in a confused state: some labels can be printed twice and others skipped, and the log does not show clearly which labels were printed. Each label should print as its own job. A failure should affect only that label and be logged, and printing should then continue with the next label.

Right now `CallDruck` sets `iIndexIntoPrintList` to 0 and loops while it is below `oListeAdressetiketten.Length`, calling `Print()` each time. But `pd_PrintPage` also moves the index forward after every page and sets `ev.HasMorePages` while labels remain. A successful `Print()` therefore walks the whole list in one job and leaves the index at the end. The loop's own `+= 1` then pushes it past the end, so the loop usually runs only once. Two places own the same counter, and that is the cause of the trouble. If a job throws after a few pages, the handler has already moved the index part of the way. The catch logs the error, the loop adds one more, and the next `Print()` starts from there. The label at the failing position can be skipped, and the later labels go out as another job. Per-label tracking is lost.

I am giving the index a single owner, the loop in `CallDruck`. `pd_PrintPage` stops incrementing it and always sets `HasMorePages = false`, so each `Print()` covers exactly one label at the current index. I could instead keep the multi-page job and stop the loop after the first call. That would keep the all-or-nothing behaviour the task asks to remove, and a failure would still say nothing about which label broke.

The loop's increment after the try/catch/finally already runs on both success and failure, so a failed label is logged and the next one follows. The `PrintPage` handler is still detached in `finally` on every pass. Comments in both places need updating so they no longer describe the old single-job behaviour. A test should check that a list of N labels leads to N `Print()` calls, each printing the label at its own index. It should also check that a failure on one label still lets every other label print exactly once.